The family and townspeople spawning in levels has no test coverage. Nothing checks that the family appears at its spawn points after the level's short delay without a copy of the character the player picked. Nothing checks that townspeople fill the town's spawn points, walk toward a spot inside the town's limits only while the player's area touches them, freeze when it leaves, and stand idle once a walker reaches its point. These behaviours are easy to break without anyone noticing, so I want tests that pin them down through the existing level-test harness.

The people tests already cover talking to NPCs. Population code is a separate path. A family manager picks the other family members and places them on spawn points. A population spawner and manager fill the town. An NPC spawner collider around the player wakes townspeople. Wandering AI and look behaviours animate them. These run on timers, triggers and resource lookups by name, and none of that is exercised now. I want two focused facts in the same class, built with the helpers the class already relies on: Build, Make, Person, Level, Send, Get and the engine's Run and Frame.

For the family, I build a manager whose population is Boy, Girl, Dad and Mom. Each is registered as a resource under its short name, because spawning probably looks the prefab up that way. I register the level task as "FamilyTask" as well. I give three spawn points at x = 0, 1 and 2. The level's current player is Dad. The test runs to 2.9 seconds and asserts the family is still empty. It then runs 0.2 more and checks four things: PlayerChar in PlayerPrefs is 2, the family holds only the Boy, Girl and Mom clones in that order, their x positions sorted are exactly the three points, and spawnPositions has been emptied. Checking both sides of the three-second mark catches a delay that is too short or too long. The count of three shows the played character is left out rather than skipped at random.

For the town, the townsman prefab carries NPCPopulation, a child named "Flag", and x and y limits of 20 to 30. The walker carries WanderingAI with navmesh enabled, a wander radius of 10, and a TriggerEnterScript. The spawner has three target points at x = 0, 5 and 10. The manager holds the townsman at frequency 2 and the walker at frequency 1, so three people fill three points. After one frame I expect two NPCPopulation children and an emptied target list. The townsmen's x positions must fall within {0, 5, 10}, and the two must not share a position. That last check guards against two people landing on one point.

Then I send OnTriggerEnter from the player's area with the first townsman's collider. After 3.1 seconds his flag's x and z must lie inside 20 to 30. After a further 13 seconds he must be within 0.1 of the flag. The second townsman must not have moved, which proves only the touched one wakes. The wanderer's newPos must differ from the value sampled at the start, which shows it keeps picking new goals. I find the flag by turning the clone's name into the flag's name. That part is unclear to me and depends on how the flag gets renamed, so I need to confirm it against the population code before relying on it.

Leaving the area must disable both the NavMeshAgent and the Animator on that townsman. When the wanderer enters the box-collider point, its position must stay the same over one second and its Animator's Idle bool must be true. Finally, a LookBehaviour on the second townsman, triggered by the first townsman's collider, must take the first townsman's transform as its target.

The timings of 3.1 and 13 seconds are generous bounds, not exact values. If the walk speed or the re-target interval differs, I will adjust those bounds rather than loosen the spatial assertions. The 0.1 tolerance and the 20 to 30 ranges are the real contract. Nothing else needs changing beyond the two new facts, assuming the existing harness handles NavMeshAgent and Animator components. That still needs a look.